Several comments across the publish, control, capture and service code name result statuses that don't exist, such as "Fail", "FAILED", "Error" and "TIMEOUT". The statuses actually returned are AccessStatus.Failure and AccessStatus.Timeout. Readers searching for the outcome a comment describes find nothing or get misled. The comments should name the real statuses, with no change in behaviour.

In this publisher, three comments say an error ends up "reported as Fail": the null-dataset serialization path, the catch block where only IOException raises OnError, and the rethrow that reaches PublishAsync. Elsewhere, results are built as new AccessResult(AccessStatus.Failure). "Fail" is probably not a member of AccessStatus, so the comments point at a name nobody can look up. The same drift appears in sibling code as "FAILED", "Error" for setup faults, and "TIMEOUT" for cancellation. All of them should use the exact enum member names. Spelling out the member name keeps the comments greppable and matching the code.

I am changing comment wording only, and the publishing flow keeps its current behaviour. While I'm here, I'll drop the stray empty statement after ConfigureAwait(false) in the async method that awaits an empty Task.Run. That is purely cosmetic. The related files need the same wording pass, plus small tidy-ups like a redundant AccessResult cast and a vague local name. There is no new behaviour to test. The build and existing tests should pass unchanged, and results should still carry the same AccessStatus values as before.